The table screen still reaches the cashier window, and every dialog it opens, through `BaseService.main`. Other parts of the app already reach these through one shared static place. That leaves two ways to get at the same window objects, and the table screen is the odd one out.

The table screen should use the shared place for the cashier window and for the payment, bill query, member, recharge, take-away, change-table and add/merge-table dialogs. Auto-checkout should open the regular payment dialog, not the temporary one. Filtering tables by table type should read the table's current type-id property.

Right now this code-behind goes through `BaseService.main` for everything. That covers setting `tableInfo` during auto-checkout and feeding bill items in via `AddBillItems` or `AddSuitBillItem`, split on `SuitGroupID`. It also covers filling and later clearing `SaleMaster`, and calling `TableCancel` and `InitialPanel`. Every dialog reference lives as a field on `main` too: `tempPaymentWindow`, `saleQueryWindow`, `memberWindow`, `memberReChargeWindow`, `toGoMgmtWindow`, `tableChangeWindow` and `tableUnionWindow`. The sibling table code now goes through `GlobalData.main`, and the other table file reads `GlobalData.SysParainfo` instead of `Runtime.Instance.SysParainfo`. This file is the one still wired to the older holder.

My plan is to point every `main` access at `GlobalData.main`. I want the dialog references to become static slots on `GlobalData` itself rather than fields hanging off the cashier window. `GlobalData` already declares `saleQueryWindow`, `memberWindow`, `memberReChargeWindow` and `toGoMgmtWindow` as properties over backing fields.

Because those properties exist, I can keep the same names, which keeps the edit mechanical. The alternative is a separate locator object or passing the cashier window into the table screen's constructor. Either would mean touching every caller, and the project has already settled on one static holder. `tempPaymentWindow`, `tableChangeWindow` and `tableUnionWindow` also need slots on `GlobalData` if they aren't there yet; I still need to check that part of the file.

Auto-checkout should open the regular `Payment` dialog instead of `ZalroDex.Ui.Main.TempPayment`. The sibling file drops its `ZalroDex.Ui.Main.Temp` import, which suggests the temporary-payment path is being folded into the normal one. I'll keep the surrounding flow intact. `BaseService.IsPayFormOpen` is set true before `ShowDialog` and false after. A true result calls `NoSelectCurrentTable` and `RefreshDishList`. Anything else calls `TableCancel`.

The reset block has to keep running after either dialog result. It clears `TableID`, `TableNo`, `PersonNum`, `serveid`, `RefundBillNo`, `ordernumber`, `Remark` and `localbillno`, and nulls `tableInfo` and `memberInfo`, so the next order doesn't inherit this table. I'll also check that `Payment` reads its bill from `GlobalData.main` the same way the temporary dialog read it from `BaseService.main`. If it doesn't, the items loaded from `details` and the member ID restored from `ms[0]` would be ignored.

`IsPayFormOpen` and `GetRechargeFlag` are not window references, so they stay on `BaseService`. Only the store id passed to `GetRechargeFlag` changes to `GlobalData.main.SID`; a flag of "0" still blocks recharging. The offline guard on the member, issue and recharge buttons just switches to `GlobalData.main.IsOnLine`.

`QueryTableInfo` reloads after clearing a table, changing tables, or closing the bill query; all of these take `GlobalData.main.SID`. In the change-table handler, `tableID` is still captured before the dialog opens. `DialogResult` is read back from `GlobalData.tableChangeWindow`, which is still the instance just shown, because each click creates a new dialog and overwrites the slot.

The two filter methods call `AllTableList.FindAll`, matching on `TableTypeID`. They should compare `TypeID` against the selected type's `ID`, probably because the table entity now exposes the type id under that name. One filter also matches `TableStatus` against the status, and that condition stays as it is. The `ZalroDex.Service.Helper` and `ZalroDex.Controls.Util` imports look unused once this is done, so I'll drop them and let the compiler confirm.

Tests should check the following. First, after auto-checkout is cancelled, every `SaleMaster` field listed above is back to empty or zero, and `tableInfo` and `memberInfo` are null. Second, a confirmed payment refreshes the table list. Third, filtering by type, with and without a status, returns only tables whose `TypeID` matches. Fourth, the recharge button still refuses when the store's flag is "0". Finally, the change-table deletes run only on a true dialog result and use the table id captured beforehand.